The test suites each carry their own helper that finds which section of the comparison report lists a given path. The rules tests scan the report grid's first column and use the yellow header rows as section titles. The comparison tests walk the rows through their own grid reader and treat any row starting with "Fichiers à" as a title. Because the two copies decide differently what a header is, a change to the report layout could break one suite and not the other. Both suites should answer this question the same way, from one shared place next to the other form-probing utilities.

Today the rules test class has a private Section function. It fetches the grdReport grid from the form through Outils.Champ and walks rows from 0 to RowsCount - 1, reading the first column. Whenever a cell's BackColor is Color.Yellow, it remembers that cell's value as the current title. When a cell's value equals the requested path, it returns the remembered title, and it returns "" if the path never appears.

The comparison tests have their own private Section built on their Grille helper. It loops until Grille returns Nothing and treats any row starting with "Fichiers à" as a title. The two copies answer the same question with different rules. The colour rule follows how the form itself marks section headers. The text-prefix rule depends on the French wording of the titles and would silently misfile a path if a header were ever worded differently, for example "Aucun fichier…". Keeping both means two places to fix and two chances to disagree.

I'll move the rules-test version into Outils as a public shared function that takes the form as its first argument, since Outils already holds Champ, Appel, Cliquer and Repondre. I prefer the colour-based version over the Grille-based one for two reasons. It reads the grid directly, so it doesn't rely on a helper private to one test class. It also identifies headers the way the form draws them rather than by their wording. One side effect is that the comparison tests switch to the colour rule, so any yellow row now counts as a title there. I should check that the report only colours section headers yellow. If the summary lines or total rows were yellow too, the lookup could return the wrong title.

In the rules tests, every call Section(path) becomes Outils.Section(VmForm, path). That covers both the rules test and the delete test, and the private function and its comment go away. In the comparison tests, the places that used AddressOf Section inside a Select need a lambda now that the function takes two parameters, something like Function(VlPath) Outils.Section(VmForm, VlPath). The scalar call becomes a direct call, and the old private helper is removed. The Grille helper stays, because other assertions still read cells through it.

There are edge cases to keep in mind. A path listed before any yellow row would come back as "", the same as an absent path. Tests that expect "" to mean "not in the report" therefore rely on every listed path sitting under a header. The late-bound Object access to the grid and its cells stays as it was, so Option Strict considerations are unchanged. The value comparison uses VB's = on Object, which was already the behaviour in the rules tests.

No new test is needed for the helper itself; the existing assertions are the check. The rules tests should still see "Fichiers à copier de 1 vers 2" and "…de 2 vers 1" move as the rule changes, and the delete sections should still be reported per side. The comparison theory cases should still map MostRecent, OnlyMe and LessRecent to their expected sections, and f.txt should land in Cm21, Cm12 or nowhere according to its state. If those pass under the colour rule, the two suites agree on what a section is.